The test classes each carry their own copies of the same helpers: one that builds a child component under a parent, and one that starts the game and begins a run. The copies have already drifted apart. We want one shared version for every engine test, so that fixtures behave the same everywhere and are simpler to maintain.

InRunTests has a private static Child<T> taking a Transform parent. It parents with SetParent(parent, false). UITests has its own Child<T> taking a Component. That one assigns transform.parent directly, which keeps world position rather than local. InRunTests also has a private StartRun that calls StartGame, runs FinishInitialisingTrack as a coroutine, pumps ten frames, then calls GameIntro and StartEndless. Another test class repeats that same sequence inline in two tests. I'll move StartRun and a single Child<T> into the EngineTest base as protected statics, and delete the local copies.

For the shared Child, I'll take a Component parent so UI callers keep working. Because a Transform is itself a Component, InRunTests callers still compile. I'll keep SetParent with worldPositionStays false, since local placement is what the in-run assertions depend on. The UI tests probably don't care about world position, but that still needs a look. The other class should switch to StartRun. In the item-ownership test, the coin-saving check on Death then has to move to the front, because the run is now started at the top of the test. The existing tests are the check: they should all still pass unchanged.